The hero list window subscribes to server replies through an old request code that is cast to a byte. Server hero updates are now keyed by the S2C operation codes, so the window should refresh its hero list from those replies. Without that, the list can stay stale while it is open.

Right now UIHeroListWindow attaches Response_RefreshHeroList in its open path and detaches it in OnClosed. In both places it indexes Client.instance.response with (byte)RequestCode.HeroList. The other windows key their handlers on OperationCode.S2C values, such as material, account, sweepFinish and returnPVPList. The hero list is the odd one out because it still uses the older request-code byte. I'll switch it to OperationCode.S2C.hero so it uses the same key as the rest. That is cleaner than keeping a byte cast, which hides which channel is meant.

The add and remove must use exactly the same key, or the handler leaks after the window closes. The SortByCustom and changedEvent wiring stays untouched. It still needs checking whether anything else indexes by RequestCode.HeroList, and whether OperationCode.S2C.hero carries the payload that Response_RefreshHeroList expects. A test should check two things. A hero reply arriving while the window is open refreshes the list. After OnClosed, the same reply no longer reaches the handler.